The load and save project handlers catch exceptions into a variable that is never used, and then wrap each catch in pragma directives to hide the resulting CS0168 compiler warning. This is noisy and hides intent. The catches should compile cleanly without suppression, with behavior unchanged.

Right now the load path wraps Serializer.DeSerializeProject(ofd.FileName) in a try, and the save path wraps Serializer.SerializeProject(project.Name, project). Both catch Exception into a variable named ex that is never read, so CS0168 fires. Someone silenced it with #pragma warning disable/restore around each catch clause. The handlers only show a NoticeBox message ("Something went wrong while loading the project." or "...saving the project.") and return. The exception object is never touched.

The simplest fix is to drop the variable name and write catch (Exception). The warning then has no cause and the pragmas can go. I could instead log ex or use a discard, but nothing consumes the exception today. Adding logging would change behavior, which is outside this cleanup. The catch type stays Exception, so the same failures are caught, and the messages and early returns stay the same. There is nothing to test beyond the build: it should produce no CS0168 for these two handlers, and a failed load or save should still show the notice.